The tome tip loader does not compile. It defaults a tip's arrow to a `HelpArrowTypeID` member the enum does not have, since its "no arrow" member is `None`. It also imports a GameSparks namespace that no longer resolves. Tips without an "Arrow ID" must still load with no arrow.

When `TomeTip` builds a tip from a sheet row, it reads the lock-input, delete-on-done and force flags. It then sets `arrowID` to a no-arrow default, and uses `Globals.GetEnumValue` only when the row has an "Arrow ID". The game-layer `HelpArrowTypeID` enum spells its default member `None`, so `HelpArrowTypeID.NONE` is a compile error. The fix is to use the existing member, not to add a `NONE` alias. Data sheets are parsed by member name, so a second zero-valued name would be ambiguous for lookups.

The `BrataRen.MergeDragons.GGGameSparks` using also has to go, because the namespace no longer resolves. I should check that nothing else in the file depended on it. A test should load one row with no "Arrow ID" and expect `None`, and one row naming `TomeTipPointer` and expect that arrow.